Digest authentication fails against registrars and proxies that put qop in their challenge. If a 401 or 407 carries qop="auth" or a list such as "auth,auth-int", the client computes the response hash without nonce count, cnonce and qop, and it leaves those fields out of its Authorization or Proxy-Authorization header. Servers that require RFC 2617 qop handling reject the retried request, so registration never completes. Both kinds of challenge should be answered with qop=auth, and the existing REGISTER test should exercise this path.

The two digest builders, one for Authorization and one for Proxy-Authorization, treat qop only as a switch for how A2 is built. They check for an exact "auth" after lowercasing. The KD string is always HA1:nonce:HA2, and the header carries username, realm, nonce, uri and response and nothing more. The comment on the proxy builder says outright that the header carries no qop, nc or cnonce. So a challenge of "auth,auth-int" drops out of the auth branch entirely. A plain "auth" challenge yields a response hash that no compliant server accepts, because the qop fields are missing from both the hash and the header.

I will accept "auth" when it appears anywhere in a comma-separated list, ignoring spaces. When a qop was offered, I will build KD as HA1:nonce:00000001:cnonce:auth:HA2 and append qop=auth, nc=00000001 and a quoted cnonce to the header. The cnonce comes from Util.GenerateGUID(nonce). A fixed nc is enough because each challenge is answered once. Without qop the old form stays, so legacy servers still work. auth-int stays unsupported. The same edit goes into both builders so they stay in step, and the stale comment gets rewritten.

The REGISTER test should send qop="auth" in the 401. It then checks that the response equals the qop-style hash, built from the nonceCount, cnonce and qop values parsed out of the request. After that it sends a 407 with qop="auth,auth-int" and checks the Proxy-Authorization response the same way. That covers list parsing and the proxy path before the final 200.